When the user closes the i-Mask main window and confirms the exit prompt, the form also sets the app-wide ExitApp and bCanncelled flags. The prompt should only decide whether this window closes, so the shared exit state stays accurate for the rest of the application.

Today frmIMask_Head_FormClosing returns early when CloseReason is ApplicationExitCall or ExitApp is already set. Otherwise it asks "Are you sure you want to exit i-Mask?". On No it cancels the close. On Yes it sets both ExitApp and bCanncelled. Those are shared flags that other code reads. The licensing form is about to start trusting ExitApp to mean that Application.Exit is already under way, so it can skip a second close on Mono. If the head form sets ExitApp on its own, a later licensing close could probably skip Application.Exit altogether. A stale bCanncelled could likewise make later code think an operation was cancelled. I still need to check who reads bCanncelled.

So I reduce the handler to e.Cancel = (answer is No). The early-exit guard stays, so an Application.Exit call or an already-set ExitApp still closes without asking. Exiting the app after this form closes should be left to whatever started it. I should confirm the startup flow still ends when this form closes. A test should check that answering Yes leaves ExitApp and bCanncelled unchanged, and that answering No keeps the form open.